Unit map positions are wrong on devices whose locale uses a comma as the decimal separator. Latitude and longitude text such as "12.5" does not parse as expected there, so units are misplaced on the map. Coordinate parsing should give the same result whatever the device culture.

Today the address-to-coordinate helper in CadUnitExtensions calls double.TryParse on address.Latitude and address.Longitude with no culture. That parse follows the current thread culture. Under a locale like de-DE, "12.5" either fails or is read with the wrong separator meaning. A failed parse falls back to 0, so the unit ends up at or near (0, 0) instead of its real spot. The coordinate strings probably arrive in invariant format from the streaming gateway DTO, so the parse should state that explicitly with CultureInfo.InvariantCulture. I pass NumberStyles.Float because the TryParse overload that takes a provider also needs a style, and Float accepts a sign, a decimal point and an exponent.

The documented fallback stays as it is: null address gives null, and bad text such as "abc" still yields 0 and does not throw. The same helper exists in other CadUnitExtensions copies, and those need the identical fix. A test should run under a comma-decimal culture and check that "12.5" parses to 12.5 and that "abc" still gives 0.